The report-design form's setup code adds the template list and its save and design buttons to the main panel one statement at a time. This repetitive boilerplate should be condensed while the form keeps exactly the same controls, order and behaviour.

Right now the initialization method calls panel_Main.Controls.Add three times in a row, once each for lst_模板, btn_保存 and btn_设计. The Save and Design click handlers are wired just before those calls, and the form's name, caption and Load handler come after. Nothing is broken. It is noise, and the same pattern repeats in other forms being tidied at the same time. A single Controls.AddRange call with a Control array expresses the intent in one line.

Order is the edge case I have to respect. AddRange inserts in array order, just as successive Add calls do, so I keep the list, then Save, then Design. The controls use fixed Location and Size, so docking z-order shouldn't matter here anyway. A quick check should confirm that panel_Main holds those three controls in that order and that both buttons still fire their handlers.